The overload of ContractAwardMilestone that takes a trailing OrderBy string sticks that text straight onto the end of the generated query, whatever it contains. Callers should only be able to add a well-formed condition or ordering suffix. Anything else should be rejected with a clear "Invalid filter" error before any query runs. This should match how the other list-with-suffix overloads across the CRUD layer are being tightened, so that all of them behave the same way.

Right now ContractAwardMilestone(_MilestoneName, FirstRow, LastRow, OrderBy) builds its query from ContractAwardMilestone.ALL(...) and concatenates OrderBy unchanged before passing it to Utils.V. Nothing checks its shape. One neighbouring overload also appends the raw _FieldName string unchanged, so this one is not the only odd one out. The same pattern appears in the suffix overloads for CustomerqAttachmentType, SchoolFeesMain, Poll, ParkingAttendant, TopupGloTrans and PensionerVerification. All of those are getting one guard: IsFilterCondition(x) ? x : throw new Exception("Invalid filter"). I'll use exactly that here too.

IsOrderByClause is used for VehicleOvernightParkingFeeAAttachmentType, and the parameter name OrderBy makes it look like the obvious choice. I'm not using it, because callers of this family probably pass WHERE-style suffixes as well as ordering, and a shared check keeps behaviour the same everywhere. Whether IsFilterCondition accepts sort suffixes still needs a look. An inline throw expression keeps the method a one-liner and means Utils.V is never called on bad input. The exception type and message stay the same as in the siblings.

The edge cases I care about are an empty string and null. Before, those added nothing, and I need to confirm IsFilterCondition accepts them rather than breaking existing callers. Tests should check three things. A valid suffix returns the same rows as before. An invalid suffix throws "Invalid filter" without touching the database. Empty or null input behaves as intended.